The matrix helpers don't work. Calling SetPosition or SetScale on a matrix leaves the caller's matrix unchanged, so placing or scaling an object silently does nothing. GetYawPitchRoll reads the wrong cells and gives angles that don't match the rotation that built the matrix. I want the setters to update the matrix they are called on, and the angles to round-trip, so transforms built with these helpers are correct.

Matrix is a struct, and SetPosition and SetScale take it as a plain `this Matrix`. Each one edits a local copy and then throws it away. Making the receiver `ref this Matrix` lets them write into the caller's variable. Returning a new matrix would also work, but it would change the call shape at every use. The catch with `ref this` is that it needs an assignable variable. Calls on a property or a readonly field probably no longer compile, so I need to check the callers. GetYawPitchRoll reads M43, M42 and M44, which are the translation row and the w column, not rotation cells. For the row-vector layout that RotationYawPitchRoll produces, pitch comes from Asin(-M32), roll from Atan2(M12, M22) and yaw from Atan2(M31, M33). Near ±90° pitch, yaw stays fixed at 0 and roll falls back to Atan2(-M21, M11).

A test should build RotationYawPitchRoll(0.6, -0.25, 0.4) and get those same three angles back, within a tolerance. It should also start from Identity, call SetPosition then SetScale, and check that the result equals Scaling times Translation. That proves both writes land in the caller's matrix.